Several survey question entities (Questao, QuestaoTraducao, QuestaoMultiplaEscolhaAlternativa, QuestaoMatrizOpcoesColuna, QuestaoMatrizOpcoesLinha and QuestaoMatrizOpcoesCelula) still carry empty protected constructors. These let subclasses, or any mechanism that reaches non-public members, create instances with no text, language, order, column or correctness set. That weakens the domain model, because an object can exist in a state the normal constructors never allow. I want these entities to be creatable only through their constructors that take arguments, so every instance starts with its required data, and the rest of the solution should still build and persist them correctly.

Each of these classes has two ways in today. One is a meaningful constructor: public for most of them, private for Questao, which probably goes through a factory. The other is an empty protected constructor that sets nothing. The empty ones look like leftovers for an ORM or for subclassing. They let an instance come into being with Genero, Texto, Idioma, Ordem or Coluna unset, which defeats the invariants the real constructors set up. The fix is simply to delete them, so the only remaining paths require the data.

The inheritance chain matters. QuestaoMatrizOpcoesLinha derives from QuestaoMatrizOpcoesColuna. Its empty constructor implicitly chained to the base's parameterless one, so I have to remove both together or the derived class stops compiling. QuestaoMultiplaEscolhaAlternativa derives from EntidadeComTraducaoTexto, and its empty constructor probably relied on a parameterless base constructor there too. That base type likely needs the same treatment elsewhere. QuestaoTraducao and QuestaoMatrizOpcoesCelula sit on EntidadeBase, and their argument constructors keep working as long as EntidadeBase still offers an accessible constructor, which I should confirm. Questao becomes a class with only a private constructor, which means nothing outside it can subclass it. I need to check whether any question subtype currently derives from Questao and called the protected constructor. If one does, it has to move to another design before this can go in.

Other changes have to come with this. Any persistence mapping, serializer or test helper that depended on parameterless construction must now go through constructor binding or the argument-taking constructors. That is probably why other files in the solution change as well. The alternative of making the empty constructors private keeps the hole open for reflection-based materialization, so removing them outright is the cleaner way to make the intent explicit.

Tests should check that each entity can only be built with its required arguments, and that the constructed objects expose what was passed in, for example Texto, Idioma, Ordem, Coluna, EhCorreta and Peso. Round-trip tests through the persistence layer should confirm that these entities still load and save after the change. A line and its cells, and an alternative with its translations, are the most likely places for a regression.